The data type tags that the copy and cut commands pass to usage tracking and to the internal clipboard record have names that no longer match the categories they stand for. Idea, Android, iOS and ShenMa-ads copy and cut, along with the related senior-item commands, all use the old names. Every copy, cut and paste path should use the current category names, so that the clipboard record and the tracked category stay in step with the rest of the application. A copy or cut followed by a paste must behave exactly as it does now for each category.

Each Copy or Cut entry point in this file follows the same steps. It first calls TrackingCopy or TrackingCut with an EDataType. It then creates a TaskCommand through CommandManager.CreateCommand and does nothing more if that returns null. The work handler then calls CopyCutPasteHelper.SetData with the copy-or-cut kind, the same EDataType, the DBKey and the selected uuids, and completes the command. For ideas, SetData runs only after IdeaExportClipboard.ExportToClipboard succeeds. The Android, iOS and ShenMa-ads handlers first close the right content panel on the dispatcher and then set the record.

The problem is only the vocabulary. The EDataType members used here are WinBaiduIdea, AndroidFile, iOSFile and shenmaads. They are being replaced by Idea, Android, IOS and Phone, so every call site has to move with them. The sibling command files change the same way: iOsMultiIc becomes SeniorHunter, DefinitionItem becomes SeniorCss, SeniorFeature becomes SeniorDetail and SeniorPortal becomes SeniorIosMulti. I am not guessing at the reason behind each pairing. I am following the names the enum now uses. Mapping shenmaads to Phone fits this file, because ShenMaAdsCut already runs PhoneWork_Cut.

I could keep the old members as aliases that point at the new values and leave these call sites alone. That would leave two names for one category, and the tracking and clipboard code would drift over time. Renaming every usage keeps a single vocabulary, and the compiler finds any reference I miss. For that reason the change reaches every file that tracks or records a data type, not only this one.

The main risk sits on the paste side. Paste probably compares the recorded EDataType against the category of the target. If the value SetData records here ever differs from the member the paste path checks, a paste would be quietly refused instead of failing to compile. So I need to look at the paste handlers and any switch statements over EDataType and confirm they use the same new members. A second point to check is whether the numeric values behind the renamed members stay the same. If tracking reports send the type as a number, or something persists it, a change in value would split the statistics even though everything compiles.

Behaviour must otherwise stay the same. The tracking call still comes before CreateCommand, so usage is counted even when no task is created. The idea copy and cut still record their clipboard entry only after the export succeeds, so a failed export leaves an earlier record in place. The panel-closing order in the Android, iOS and ShenMa-ads handlers stays as it is, and the completion messages stay as they are.

A test should go through each category: idea, Android, iOS, ShenMa-ads and the senior items. It should copy and then paste, and confirm the paste is accepted and the clipboard record survives. It should cut and then paste, and confirm the paste succeeds and the record is cleared afterward. It should also confirm that the tracked category for copy, cut and paste is the new member and not the old one. A case that pastes across categories, for example an Android record into an iOS target, would show that the type check still tells the renamed categories apart.